The tree view tvMaster has two top-level roots, settings and calendar. The enum that indexes them uses the opaque names root1 and root3. The name "root3" does not even match its value of 1. Every place that walks the calendar's cycle nodes reads as a magic index, so readers have to look up the enum to learn which root is meant. I want these references to say plainly that they mean the settings or the calendar root. Behaviour must stay exactly the same: the same tree nodes are selected, listed and displayed.

The presenter code reaches the cycle nodes through frmSyrevik.tvMaster.Nodes[(int)Globals.Rooty.root3].Nodes in several places. It rebuilds and redisplays the current cycle after the start wizard, through initMasterTree and then DisplayZyklus. It fills the mnuCyclusSelectInput combo with one entry per cycle node. It maps the combo selection back to a tree node. It falls back to the last cycle on a whole refresh when there is no cell index. It shows the series for yearNdx. It builds the yearCol collection during temperature import. It redisplays the cycle after handleCyclusDetails adds a cycle. The enum itself is declared as Rooty { root1 = 0, root3 = 1 }. Its doc comment already says it holds the roots of tvMaster, settings and calendar. The names just don't carry that meaning, and "root3" for index 1 actively misleads.

The fix is a pure rename. The enum becomes TreeRoot, with Settings = 0 and Calendar = 1. I keep the numeric values unchanged, because every use casts the member to int and indexes Nodes with it. If the values shifted, the combo, the selection and the fallback would silently point at the settings root. I considered named constants or a helper property that returns the calendar node collection. That would remove more repetition, but it widens the change and mixes refactoring with renaming. An enum with meaningful member names fits the existing casting pattern and the existing doc comment, so I stay with the enum.

No runtime behaviour changes. The int cast of Calendar still yields 1, exactly as root3 did. The Count - 1 fallback for iZyklusDisplayed and the SelectedIndex - 1 offset for the "Zyklus auswählen" placeholder stay as they are. So do the early return when nodeNo < 0 and the rebuild-before-lookup order after the wizard. I must not touch any of them while editing these lines.

Beyond this file, I need to search the whole project for Rooty, root1 and root3. Other presenters, the Data model with MasterNodeSort, CyclIndexSync and Node, and the code that builds tvMaster probably use the enum too. Any reference I miss is a compile error, not a silent fault, so the build tells me when I'm done. I also check that the order in which the roots are added to tvMaster still matches Settings at 0 and Calendar at 1. If the enum is serialized or compared as a string anywhere, the member names would matter, and that needs a look. Casts to int are unaffected.

On edge cases: the renamed enum leaves the existing assumptions as they were. The calendar root must exist. Its child nodes must be indexable by iZyklusDisplayed, yearNdx or nodeNo. I am not changing any of that.

A test should pin down that (int)TreeRoot.Settings is 0 and (int)TreeRoot.Calendar is 1. With a tree built the usual way, Nodes[(int)TreeRoot.Calendar] should be the calendar root, and its children should be the cycles. The cycle combo should list "Zyklus auswählen" followed by the cycle node texts in tree order. Picking entry n should select calendar child n - 1. A whole refresh without a cell index should still set iZyklusDisplayed to the last cycle.